The helper that finds a modal field's input by its label lives only in the clients page tests. The create-form tests repeat that lookup inline, and their copy breaks on check-box labels and on labels marked with an asterisk. Every page test should find modal inputs the same way.

Inside ClientsPageTests, a private Input helper finds the open modal's label whose text, with "*" removed and trimmed, equals the given label. For a form-check-label it returns that label's own input. Otherwise it returns the first input, textarea or select under the label's parent. CreateFormTests has its own inline version: Single on the exact trimmed text, then only "input" under the parent. That version misses check boxes and textareas, and the caller has to pass the label including its " *". Moving the helper into PageDriver as a generic Input<TPage> next to Button and ShowPage lets both test classes share one lookup. I'd rather do that than patch the inline copy and keep two versions drifting apart.

Once the helper moves, ClientsPageTests drops its private copy and its AngleSharp.Dom import. Its calls should probably resolve to PageDriver through an existing static import, which still needs checking. CreateFormTests passes label.TrimEnd(' ', '*'). Behaviour changes slightly: First replaces Single, so a duplicated label no longer fails the test. The create-form test should still fill every required field and save.